The liquidity planning methods return lists of tuples whose interval element is named WeekRange. That name assumes every bucket is a calendar week, but the planning results are meant to be usable with intervals that are not necessarily weeks, and callers reading .WeekRange end up with misleading code. Rename the tuple element to a neutral name that describes any date interval, across all of the debtor, creditor, opportunity, order and other inflow/outflow forecast methods. The values and the order of the data stay the same. Callers must compile against the new name, which is DateInterval.

Right now every public method in this finance service, namely GetDueDebtorAmountByWeek, GetDueCreditorAmountByWeek, GetForecastFromOpportunities, GetForecastFromOrdersInProgress, GetOtherLiquidityInflow and GetOtherLiquidityOutflow, returns a List of a named tuple whose first element is DateTimeInterval WeekRange and whose second is decimal Amount. The element type is already the general DateTimeInterval. Only the label ties it to weeks, and a week-specific label on a general interval type reads wrong wherever the buckets might be something other than a week.

My fix is to rename the tuple element to DateInterval in each of these signatures. C# tuple element names are compile-time metadata only. The underlying ValueTuple<DateTimeInterval, decimal> does not change, so runtime behaviour and any serialized shape that relies on Item1/Item2 stay untouched. What does change is source compatibility: any caller that writes .WeekRange on these results stops compiling. That makes the rename visible rather than silent.

I could also rename the methods themselves, since two of them still say ByWeek, and so does the helper GetAmountByWeek that GetOtherLiquidityInflow calls with liquidityPlanningData.Weeks. I am leaving the method names alone for now. They are the broader API surface, and the helper really is driven by a Weeks collection today. Renaming the tuple element is the minimal step that makes the return shape neutral. It also keeps the change reviewable without touching the bucketing logic.

The private or internal helpers matter as well. GetDueDebtorCreditorAmountByWeek, GetAmountByWeek, and whatever builds `result` in the opportunity and order forecasts probably also produce tuples named WeekRange. C# converts between tuples with different element names, sometimes with a warning. Even so, I should look at each helper and rename it consistently, so the name does not flip partway through the call chain and no name-mismatch warnings appear. Any local code that constructs tuples with explicit names, such as (WeekRange: ..., Amount: ...), needs updating too, or the compiler will warn that the name is ignored.

Outside this service, the liquidity planning consumers (a controller, a report builder, perhaps a UI data binding) probably access .WeekRange. I need to search the solution for WeekRange and update every use that comes from these results. Reflection-based or dynamic consumers deserve special care. A binding that looks up a property named WeekRange would not find it either way, because tuple names are not real properties, but the hunt is still worth doing so nothing depends on the old name by string.

For verification, the main guarantee is that the build succeeds with no remaining WeekRange references tied to these methods. A test should call each of the six methods with a fixed LiquidityPlanningData and assert that the returned intervals and amounts match the previous expected values, reading them through DateInterval. That pins the rename to a pure naming change with identical ordering and amounts.